The present-mission test covers the first reward claim but never checks a second claim of the same mission. We want to confirm that a repeat claim is refused with the mission's own message, "The reward was already received.", and that the menus afterwards still work.

Today the test taps the Rookie mission, claims its reward, checks that the character count rises by one and waits for the shown list to empty. Then it switches the display. Nothing exercises the refusal path. I add a second claim right after the first. It reopens the description with rookie.OnTap_Descr and taps menu.DescrController.OnTap_GetReward. Then it waits on DialogManager's OKController until it is open and not closing, and asserts the exact text. That text is the mission's own code path, so its wording is what the test should pin down.

I will not tap the dialog's OK. Per the note I am writing with it, that OK restarts the game. So I close it with DialogManager.CloseDialog_OK, close the description and wait until DescrController is no longer open. The switch-display assertions that follow then run from the same state as before. Dialog wiring elsewhere probably needs a look so the OK dialog is ready at this point.